Several parameters and locals are called a bare `flag`, so the reader has to dig into the body to learn what they mean. An example is the byte on `SetGetOneWord` that picks between reading and writing a word. Give these names that say their role, so call sites and overrides can be read without chasing the body. Behaviour must not change.

In this override of `SetGetOneWord`, the byte `flag` chooses the path. When it equals 1, the special-model cases (51, 52) call `GetDataIssue` and read the information block. In the default case it calls `GetOneWordIssue`. Otherwise it takes the write path. So the value means "read", and I'll rename it `bRead` and keep the `== 1` comparisons exactly as they are. The base virtual calls it `bflag` and should get the same name, so base and override agree.

I could turn it into a bool. But that would change the signature for every caller and override, and this should be a pure rename. In the same pass I'll also name the other vague ones: `RHERegistration`'s bool becomes `SPC`, `ModeChange`'s byte becomes `mode`, and the local that holds the previous `ExecuFlag` becomes `wasExecuted`. The base doc comment still says `bflag`, and that needs a look. Since nothing changes at runtime, the only thing to check is that everything still compiles and the read and write results come out the same.